The level-object tests meet only part of what SceneConfig can place. Conveyor belts, teleporters, album and key pieces, launchers, path platforms, falling rocks, plates with doors, the witch's crystals, the balloon mini-game and hero switching are never played through. Every object type a level can hold should be exercised the way a player meets it, so regressions in them are caught.

The file's header says it covers enemies, goods and the end point, a few nature objects per level and the three bosses. Each level is entered through GameControl.LoadLevel and played with arrows, Space and F, on the Prefabs/Level/Level<n> layouts with the spawn at x 0, ground top at y 0 and a gap from x 300 to 450. Many entries in SceneConfig's lists have no test. I am adding them level by level, keeping the same entry path and layout rather than building objects by hand, so the tests stay close to real play. Q (change hero) joins the keys. The layouts gain a second spawn point at x 600 or 700, which is the boss lock in the arenas. The boss arenas use prefab Level201. The header is rewritten as a per-level index so a reader can find where each object is tested.

More scenes are loaded per test now, so a clean restart matters. TestGame.ResetStatics now initialises the EngineHost with fresh assets and a new save folder before clearing the singletons, because the previous run's objects still call into the old singletons from OnDestroy. The tests should check the outcome a player sees, such as reaching the chest and winning after the end point, a teleporter moving the hero, and a plate opening its door.